A composite logger can hold any ILogger as a child, but opening or closing it fails with an invalid cast when a child is not a full Logger. Opening and closing should work for every kind of child. Also, if a child throws while an event is being forwarded, the children lock must not stay held and block later logging.

Today the open and close loops iterate `_children` with `foreach (Logger child ...)`. That is an explicit downcast inserted by the compiler, so any plain ILogger in the list throws an InvalidCastException. The code's own comment admits this. The forwarding path already iterates as ILogger and handles Logger children specially, so the list is clearly meant to be mixed. The fix for open and close is to iterate as ILogger. Open and Close are probably members of ILogger; I still need to confirm that. I don't want to filter with OfType<Logger>, because that would silently skip non-Logger children instead of opening them.

The forwarding method calls Monitor.Enter and Monitor.Exit by hand. If a child's Error or Debug call throws, Exit is never reached and `_childMonitor` stays held by that thread. Every other thread then deadlocks on the next open, close or log. I'll wrap the loop in try/finally and keep the explicit Enter/Exit instead of switching to a lock block, so the change stays small. Open still stops at the first child that throws.

Tests should cover two things. A composite holding a non-Logger ILogger should open and close without a cast error. A child that throws during forwarding should leave the monitor free for another thread.